In the GomibakoShot action handler, the variables for the current item and the item granted by action 3 are named as if they were indexes. They actually hold an item value: it is passed to ItemDialogManager.OpenDialog and ItemsManager.SetItem, and compared against 1. The names should say this, so nobody mistakes them for array positions. Behaviour must not change.

The handler reads param[0] as actionIndex and, when param.Length > 1, reads param[1] into SetItemIndex and param[2] into CurrentItemIndex. It then branches on whether CurrentItemIndex is null. In action 3 a local itemIndex set to 1 goes to ItemDialogManager.OpenDialog and ItemsManager.SetItem. In action 4 the code checks CurrentItemIndex == 1. Neither value is used to index into anything in this method. Each is an item identity, so the "Index" suffix misleads. I'll rename them to CurrentItemVal and itemVal.

These are locals, so the rename stays inside this method and no other file needs to change. I'm leaving SetItemIndex and actionIndex as they are. I'm not sure enough how SetItemIndex is meant to be used to rename it too, so that can wait for a separate look. Every reference has to be updated together: the declaration, the assignment, the null check, the action 3 calls and the action 4 comparison. Otherwise the method won't compile. Nothing new needs testing. The action 3 pickup and the action 4 branch that fires when the current item is 1 should behave exactly as before.